The speed bag test checks that five clean taps climb a gear and that missed beats use up lives and end the round. It never checks a tap with the wrong hand, which should drop one gear and cost no life. That rule needs a test.

Right now the test walks to the speed bag and answers each beat with Key.Digit1 plus the call's code until station.Gear reaches 2. It then asserts ten perfects or goods and a combo name ending in "GEAR 3/5   ●●●". After that it leaves the drill alone until the round ends. Only correct taps and dropped beats are covered. I'm extending this test instead of writing a new one because it has already walked to the station and climbed the gears, so a gear to lose is there with no extra setup.

For a wrong-hand answer I can use Key.Digit2 minus the code. With codes of 0 and 1, that always presses the other digit. This probably holds, but I'll check that call codes are really limited to those two. I answer until Gear hits 1, with a 3f limit, so exactly one step is dropped. Then I assert LivesLeft is still 3, so a wrong hand costs a gear but no life. The "left alone" part now starts from gear 1 instead of 2, so I need to check that it still ends the round on the third dropped beat.